The form definitions describe their settings with names that are vague or that mean different things in different places. "Group" is really the screen heading, "Resource" is the REST path, and "UpdateAction"/"CreateAction" are permissions. Several flags overlap and are hard to tell apart ("PkKind", "Surrogate", "Editable"). "Options" holds a fixed list of choices in one place and means something else in another. Every form should read the same way, with names that say what each setting does, so new screens can be declared without guessing. The existing scheduler-job and report forms must behave as they do now.

In this file there are two specs. The scheduler Job form passes its heading as Group, an UpdateAction of UPDATE_SCHEDULER, and Resource "jobs". It also passes PkKind "", Surrogate false and Editable false, and points List at SystemForms.Jobs. The Report form follows the same pattern, adds CreateAction and UpdateAction, and uses SystemForms.SystemReports. Its reportType and reportSubType fields carry a Choices array of wire codes, a matching Options array of display labels, and, for the chart style, a ShownWhen predicate. Other forms already use different names (Title, Path, DependsOn), so the vocabulary has drifted, and the three flags overlap in ways nobody can explain.

I am settling FormSpec on one set of names. Title is the heading, and Entity is the noun the save confirmation names. Endpoint is the REST path. CreatePermission and UpdatePermission hold the permissions, with "" meaning the action is not offered. Catalog is the owning list. A single Single flag marks a standing record that is loaded and PUT with no id. On FieldSpec, Choices becomes FixedCodes and the display list becomes Fixed. That frees Options to mean the picklist source: a template key, an @path, or an account type. ShownWhen becomes When, and DependsOn becomes Read. I prefer renaming over adding yet another flag, because the old trio is exactly the confusion.

For this file, both forms are lists of id-addressed records, so Single is false. PkKind, Surrogate and Editable have no counterpart and go away. Whether Job remains non-editable in practice now depends on how the page reads UpdatePermission. That still needs a look, because Job kept an update permission while being marked non-editable. The second argument stays positional into Entity. Everything after the out-of-order named UpdatePermission is already named, so the calls still compile. SaccoForms, ShareProductForm and the other form files need the same renames.

Tests should pin down a few behaviours. reportSubType should appear only when reportType is "Chart". It is not marked Required, so no Required check should apply to it. FixedCodes should line up index-for-index with the Fixed options, with "Table" and the Report Type list still the default. The Report spec should still carry CREATE_REPORT and UPDATE_REPORT.